The quiz engine's question generators still refer to the old member names of the model enums, such as the fill-gap answer type. Those names have changed in the model, so the engine no longer builds. The fill-gap generator needs to use the current names. The JavaScript and HTML it produces for each gap type must stay exactly as before, so existing quizzes behave the same after the rename.

Right now the fill-gap generator branches on FillGapAnswerType.Choose in two places while it builds InitQuestion. When the type is Choose, it declares `valuation = new Array(1)` and breaks out of the word loop after the first encrypted word. For any other type it sizes the array to lstWords.Count and emits every alternative. A third branch, on FillGapAnswerType.Complete, computes a hidden gap size from the longest word. That size is clamped to 10 below and 60 above, and anything in between is rounded to the nearest ten, with halves going to the even ten. The enum members in the model now follow the QMAKE_ naming style, and the other generators (custom parameters, choice, matching, page and quiz options) are being moved to it too. So the only real work here is to substitute names. I map Choose to QMAKE_FILLGAP_TYPE_OPEN and Complete to QMAKE_FILLGAP_TYPE_HIDE, leaving the conditions and bodies untouched. I would rather not add a translation layer or keep the old names as aliases. That would leave two vocabularies for the same values, and the rest of the engine is switching over directly.

The risk is in the mapping itself, so I want to check in the model that the new members keep the underlying values the old ones had. Saved quizzes probably store these as numbers. Any other code that still uses the old fill-gap member names also needs updating. A test should generate a quiz with one gap of each type and pin the output. It should check the single-element valuation array for the open type and the full-length array otherwise. It should also check the hidden gap width at the boundaries: under 10, over 60, and a value that rounds.